Some expense-handling code in the data library carries needless temporary variables. In the expense total calculation a `diferencia` local is declared, assigned and only copied into `gasto.Diferencia`. In invoice assignment a `uint idGasto = 0` exists only to pass a zero. I want these cleaned up so the methods read more directly, with behaviour unchanged.

Right now, when recomputing an expense, the method declares `diferencia` as `default(decimal)`. After summing the line amounts into `total`, it sets `diferencia = gasto.Recibido - total` and then copies it into `gasto.Diferencia`. The local has no other use, so I can assign `gasto.Recibido - total` straight to the property. In the invoice loop, `idGasto` is declared as 0 only to be passed as the first argument to `DAGastos.AsignarFactura`. Its own comment says the value could go directly in the call. The comment above the loop already explains that 0 is passed for every invoice, so I'll pass the literal 0 and drop the variable.

The same kind of tidy-up applies to the cheque save in another data file. There, a `TransactionWrapper` is declared as null ahead of the `using`, and it is worth declaring it inside the `using` statement instead. None of this changes behaviour. The types, argument order and early `return false` all stay the same. Existing tests on `gasto.Diferencia` and on invoice assignment should keep passing unchanged. A useful test would pin the difference as `Recibido` minus the summed `Importe` values, and would check that `AsignarFactura` still receives 0 as its first argument.